The screen-scaling helpers in Bonus, and their copies in other classes, name their intermediate value with an unclear local name such as bigLibNumber. That value is the percentage by which the real screen exceeds the design size. It should be named for what it means, so the maths reads clearly and consistently across classes.

Today ScaleX in Bonus works out (Screen.width - 480) / 480 * 100 and stores it in a local called bigLibNumber. It then takes that percentage of x and adds it back to x, which comes to x * Screen.width / 480. ScaleY does the same with Screen.height and 800. The name bigLibNumber says nothing about the value, which is a percentage of extra size. Animals carries the same name, and SubmitScore uses moveXByX1 and moveYByX1 for the same quantity.

I only rename the local to percent in both Bonus methods and leave the arithmetic alone, so behaviour cannot change. Pulling the shared scaling out into one helper would cut the duplication. That is a bigger move, though, and I keep this step to naming. I make the matching renames in Animals, where percent is used, and in SubmitScore, where percentX and percentY are used. A test only needs to confirm that the output is the same, for example that 50 scales to 100 at width 960.